The comments on the staff filter methods name objects that the code does not use. They say "InstanceHolder904" and "StateSlot029", but the methods actually read staff.CoachingAttributes and staff.PersonalityAttributes. Anyone reading these filters gets pointed at the wrong thing. The comments should name the attribute groups each filter really reads, so the grouping of filters 01–07 and 08–15 makes sense when someone adds or edits a filter.

The filter methods are already correct. MatchesFilter01 through the filters up to 07 pass staff.CoachingAttributes values into Owner.IsWithinRange with MinLevel and MaxLevel. MatchesFilter08 through MatchesFilter15 read from staff.PersonalityAttributes (for example Adaptability and Temperament). Only the comments are wrong. They describe these two groups with the unclear names InstanceHolder904 and StateSlot029, which match nothing in the method bodies. So the fix is to rewrite the comments to name CoachingAttributes and PersonalityAttributes directly. I won't rename or wrap anything in the code, because the behaviour is fine and the goal is only readable documentation. The same opaque names probably appear in comments on the player rules, the contract checks and the nation checks elsewhere. Those need the same treatment so the terms stay consistent across the views.

I'll keep what the existing comments say about behaviour and only swap the names. That covers the missing null check on the staff argument, and the rule that any new filter in the personality group must pass the same MinLevel and MaxLevel. Nothing changes at runtime, so no test is needed beyond confirming that the build still succeeds. A quick review should check that each comment's group boundaries still match the filters that read from that group.